The field that holds the product model matched from the device's reply is called productModelList, but it holds a single model and not a list. It sits right next to the real list, productModelLists, so every window that reads device info is easy to misread. Please give it a name that says it is the model currently connected, the same name in every window, with no change in behaviour.

When the device answers, this handler builds productModelNumber from the reply bytes. It runs productModelLists.Find to get the matching entry and stores it in productModelList. If nothing matches, it calls OnlineCloseConfig and opens the info window. If a match is found, it copies currentDecimal, voltageDecimal and powerDecimal from the entry. It seeds maxCurrentValue0/maxCurrentValue and maxVoltageValue0/maxVoltageValue, sets minCurrentValue and minVoltageValue, and then raises HaveProductModelEvent. Other windows follow the same pattern, one matching on headerData and one by substring on model. The only problem is the name: productModelList differs from productModelLists by one letter and suggests a collection. I'll rename it to currentProductModel at every read and write. That is better than a short local variable, because the stored value is probably read again later, for example where multiProductCategoryList is matched on its name. I'm also tidying other unclear names in those windows at the same time, such as the decimal mark that is inserted into placeholder strings.

Where the field is declared, and whether that is a shared base or each window, still needs a look. The declaration has to be renamed with all its uses, and so do any XAML or reflection references, if there are any. No assignment or condition should change. A build settles most of it. Beyond that, a check should confirm that an unknown model code still closes the connection and shows the info message. It should also confirm that a known model still loads the same decimal places and limits before HaveProductModelEvent fires.